The pool-or-create logic for scene objects is copied verbatim into NormalFoodItem.Init and SceneItem.Create: check the pool, create and register on a miss, then parent under "SceneItems". Two copies can drift apart. Both should share one path with unchanged behaviour.

Right now NormalFoodItem.Init tries SimpleObjectPool.Instance.TryGetObject with ASSET_NAME. On a miss it builds the object with AssetManager.CreateItem and registers it through HandleObject. Then it reparents the result under GameObject.Find("SceneItems"). SceneItem.Create does the same thing, keyed on assetName. I'm moving this sequence into an internal static helper on SceneItem that takes the asset name and returns the GameObject. Both callers will use it, so food items and physics-backed scene items get identical pooling and parenting. Internal is enough because the callers probably live in the same assembly. A static method suits the helper since it needs no instance state, and the name is passed in so it works with both the constant and the per-instance asset name.

Behaviour should not change. It is still one lookup, and creation plus registration happen only on a miss. The Find call still runs on every take. Caching it would be a separate change, and a missing "SceneItems" object would still throw just as before. In the same pass I'm making SceneItem.itemId a read-only property that reads pp.ItemId instead of a field copied in ReadyShow. Any code that assigns itemId needs a look. Reading it before pp is set would now throw. A test should check three things: a second take of the same name gets a pooled object instead of a new one, the parent is always "SceneItems", and itemId follows pp.